The motion component's feature-map getters (FtIN2Map, FtIN4Map, FtIN5Map, FtInpMap, the ERC maps, FtSdMap and FtHELMap) ask the driver for properties using bare numbers such as 334, 311 or 317. A reader cannot tell which property a number means without a separate table, and a wrong digit compiles silently and reads the wrong setting. Other property accessors across the component have the same problem. Each call should name the property it reads, so the code documents itself and a mix-up shows on review. The values sent to the driver, and every getter's behaviour, must stay exactly the same.

Each of these getters works the same way. When Handle is set, it declares a 4-byte dSize and calls Advantech.Motion.Motion.mAcm_GetProperty with a literal id and a ref to the backing field: 334 for m_FtIN2Map, 336 for m_FtIN4Map, 337 for m_FtIN5Map, 311 for m_FtInpMap, 312 to 315 for the four ERC maps, 316 for m_FtSdMap and 317 for m_FtHelMap. Most of them ignore sRet and return whatever the field holds afterwards. FtSdMap and FtHELMap are the exceptions: they return the field only when sRet is 0 and otherwise return sRetFail, which is 0.

The comments already warn that the id and the field have to change together. That warning is needed only because the id is an unexplained integer. Nothing ties 336 to IN4 except a person's memory, so pasting one getter into the next and forgetting to change the digit gives code that compiles and quietly reads the wrong map.

My plan is to pass the named member of the PropertyID enumeration, cast to uint because the native call takes a numeric id: FT_AxIN2Map, FT_AxIN4Map, FT_AxIN5Map, FT_AxInpMap, FT_AxErcMap, FT_AxErcEnableModeMap, FT_AxErcOnTimeMap, FT_AxErcOffTimeMap, FT_AxSdMap and FT_AxElMap. I could instead add private const fields in this class, or keep the numbers with clearer comments. Both would leave one more copy of the id table to keep in sync, and the comments approach is exactly what already failed to make the numbers checkable. A single enumeration, probably matching the driver's own naming, gives one source of truth, and the other accessors in the component can use it in the same way. The setters and getters in the other files (SvOnLogic, JogPAssign, PPU, the FT_AxMax* doubles, the CFG max dec/jerk, and so on) change together with this one, so the whole component speaks one vocabulary.

The change has to preserve behaviour exactly. Only the id expression changes: dSize, the ref targets, the handling of sRet and the return paths all stay as they are. That means the ignored-status getters still return stale or initial values on failure, and FtSdMap and FtHELMap still return 0 on failure. I don't want to mix a behaviour change into a naming cleanup. One name needs care: the HEL getter's id 317 becomes FT_AxElMap, not something spelled with "Hel". I need to confirm that this member really is 317 and is not the id for some other limit map. I should also check that FT_AxInpMap and the ERC members hold 311 through 315 in the same order the literals used. The inline comments that still quote "Property id 336" and "337" are now redundant, so I'll look at whether they should be reworded.

The cast is only safe if the enum's values match the old literals one for one and its underlying type converts cleanly to uint. Any gap or reordering in the enum would change which property is read, with no compile error to catch it.

A test should pin down the numeric value of every enum member used here against the old literals: 334, 336, 337, 311, 312, 313, 314, 315, 316 and 317. The same goes for the members used in the other files, such as 736, 721, 722, 551, 301 to 305, 555 and 0x22c. A check like that runs without hardware and catches any mismatch directly. If a fake or stubbed driver is available, another useful check is that each getter passes the expected id and a size of 4.